Some local variable names in SceneController are unclear or misleading, and this makes the code harder to read. In getInstance the array of found SceneController objects is called InMemory. In the drag-start handler the ray and the hit are single letters. In the face setup the random sprite index is called efirst. The wanted outcome is descriptive names that make each value's purpose obvious. Behaviour must stay exactly as it is. The same naming cleanup is happening in a few neighbouring classes.

Right now getInstance stores the result of FindObjectsOfType in a local called InMemory. It logs a message when more than one SceneController exists and casts the first element to set instance. OnDraggingStart builds a Ray r from the drag position and raycasts into RaycastHit h. It only starts dragging when the hit collider's transform is dragBox's transform. The face setup picks a random number with Random.Range over 1 to GIRLS_COUNT or BOYS_COUNT, adding 1 because the integer upper bound is exclusive. It stores that number in efirst, which tells a reader nothing.

I'm doing a pure rename. In getInstance the array becomes obj, which is plain, and InMemory's capital letter no longer looks like a type name. In OnDraggingStart r becomes ray and h becomes hit. In both gender branches efirst becomes spriteNumber, because it is the number appended to "Girl " or "Boy " to form the sprite name. I'm not restructuring anything, such as merging the two branches. The goal is readability without any risk to behaviour.

Each name is local to its method or block, and the two spriteNumber declarations sit in separate branch scopes, so nothing clashes. No other code can refer to these locals, so this file needs no further changes. The parallel renames in CameraBackground's OnLevelWasLoaded parameter and in Utility.getFormattedMessage belong to the same cleanup. There is no new behaviour to test. Existing checks should still pass: dragging starts only from the drag box, and sprite names fall in the same ranges.